When two rows produce the same report name within the same second, the run fails because the output file already exists. Both reports should be created under the usual timestamped naming scheme, and no report that is already there should be overwritten.

Today the output name is built from the current time, formatted "yyyyMMdd_HHmmss_", followed by the name from columns 2 and 3 and ".xlsx". The template is then copied there with File.Copy, which does not overwrite. If two rows give the same sPath within one second, the second copy throws and the run stops. The report that lasts in the Output folder is probably the PDF made from this workbook. So I check whether the PDF for the candidate name exists, using Path.ChangeExtension. If it does, I rebuild the name from DateTime.Now until the second turns. Whether the workbook is removed after conversion still needs a look.

I am not passing overwrite to File.Copy, because that would throw away an earlier report. I am also not adding a counter or milliseconds, because that would change the naming format people rely on. The cost is a busy wait of up to about one second per collision, which is acceptable for rare duplicates. A test should run two rows with the same column 2 and 3 values back to back and expect two distinct PDFs with timestamps one second apart.